The built-in chart style tables set their default text run formatting through members of TextFormat called `_r`, `_t`, `p_a` and `_v`. Those names don't say what they control. Anyone reading or editing a style entry has to guess that a value of 1200 or 20 or 50 is a kerning threshold, character spacing and so on. I want every chart style definition to set these values through clearly named members. The values themselves must not change, so charts render and serialize exactly as they do today.

Today each chart style builds an array of style entries. Most entries get a `_defRPr` created as `new TextFormat(true)` with an object initializer. Nearly every one sets `FontSize` and `_r = 1200`. Some also set `Capitalization`, `_t` (20 or 50 here, and 0, 100, 120 or `DEFAULT_GAP_WIDTH` in sibling style files), `p_a = false` and `_v = 0.0`. The names of those four members give no hint of their meaning. The pattern matches the attributes of DrawingML default run properties, so they are probably kerning, character spacing, height normalization and baseline offset. Maintaining these tables means carrying that mapping in your head.

The cause is only naming. The initializers already write to settable members with the right semantics. What's missing is a readable surface for them on TextFormat. I plan to use `Kerning`, `Spacing`, `NormalizeHeight` and `Baseline`. They sit alongside the descriptive properties the initializers already use, `FontSize`, `Bold`, `Italic` and `Capitalization`, and they follow the same convention. I still need to check how TextFormat exposes these. Either it gets public properties over the existing storage, or the fields themselves are renamed. Either way, each new property has to read and write exactly what the old member did, with the same type and the same "explicitly set" tracking, if there is any.

There is another option: leave the short names and add comments at each use site. I reject it. The same pattern appears in many style files. Comments would drift, and every future style entry would repeat the problem. Named members fix it once at the type and make call sites self-describing.

The values must stay identical. In this file that means `Kerning = 1200` everywhere. Entry 1 gets `Spacing = 20` and entry 24 gets `Spacing = 50`. Entries 1, 19, 24 and 28 set `Baseline = 0.0`, and entries 1 and 24 set `NormalizeHeight = false`. Entry 28 sets `Spacing` and `Baseline` but not `NormalizeHeight`. Entry 24 in another style sets `Spacing` and `Baseline` without it too. I keep those omissions exactly, because an unset member may serialize differently from one set to false.

`Baseline` gets both `0.0` and integer `0` or `0d` across files. That only compiles cleanly if the property's type accepts both, as the old member evidently did. A few styles assign `DEFAULT_GAP_WIDTH` to spacing. The constant's name reads oddly for a text property, but changing its value or usage is outside this rename, so it carries over untouched.

Many style files initialize the old members, and every one has to move at the same time. Any other code that reads `_r`, `_t`, `p_a` or `_v` still needs a look too. Readers, writers and the run-property merge logic probably touch them. For tests, I want to pin the data, not the names. For a representative set of styles, each entry's default run properties should come out with the same kerning, spacing, normalize-height and baseline values as before, including which ones are left unset. A chart saved from each built-in style should round-trip to the same output as before.